The console test host currently runs the add-in in its own default application domain, which has an entry assembly. In the real host the add-in runs in a separate domain with no entry assembly. Make the test host reproduce that environment so that behaviour depending on it matches the real host.

Right now Main calls StartHost directly, passing the first argument or "16.0" as the version. Everything therefore runs in the process's default domain, where the entry assembly is this console program. The real host loads the add-in into an application domain of its own, with no entry assembly. Any add-in code that depends on the entry assembly, or on domain-level state, probably behaves differently under this host than in production. That makes the test host unreliable for those paths.

My plan is to create a new domain from the current domain's SetupInformation and move the body of Main into a parameterless RunHost that runs there through DoCallBack. DoCallBack takes no arguments, so I hand the version over with SetData and read it back with GetData, keeping the "16.0" default. Calling SetupInformation keeps the base directory and configuration, so assemblies still resolve. The console command loop moves into the new domain unchanged. A check worth doing is that code in the new domain sees no entry assembly while the version argument still arrives intact.